The background scheduler only builds a job, and resolves its services, when the job actually starts. A job that cannot be built, for example because a service it needs is not registered, fails later on a background thread, where it is only logged and counts as done. The caller that queued it never learns about the problem. Jobs should be built when they are added, so such errors reach the caller at once. Each job should still run in its own service scope, which ends when the job finishes.

Today `AddJob<TJob>` stores only the job's type in `Job`, with the id, argument and dependencies. The run method opens a scope and calls `ActivatorUtilities.CreateInstance` with `job.Type`, all inside the try whose catch logs a failing job. So a job whose constructor cannot be satisfied looks just like a job that threw while executing. The caller, such as the migration sync path that queues a job and then disposes the scheduler to wait for it, gets no signal.

I will create the scope and the `TJob` instance in `AddJob` itself, before taking `_sync`. That way the constructor and service resolution do not run under the lock, and any exception from them goes to whoever called `AddJob`. `Job` then holds the `IServiceScope` and the `IBackgroundJob` instance instead of a `Type`. The run method wraps the stored scope in a `using` and calls `ExecuteAsync` on the stored instance, so the scope still ends when the job finishes. Since the catch sits outside that `using`, the scope is also disposed when `ExecuteAsync` throws. I could instead keep building at run time and only check the type up front. But that resolves services twice and still leaves the real construction on the background thread, so I am not doing it.

A queued job now keeps its scope and instance alive while it waits for its dependencies. Disposing the scheduler waits for queued jobs, so those scopes still end once the jobs run. The class summary needs to say that the scope is created when the job is added. A test should check that `AddJob` with an unresolvable constructor dependency throws to the caller, and that a job's scope is disposed after it runs, whether `ExecuteAsync` succeeds or throws.